Once an export driven through ExporterWithProgress has finished, whether it completed or failed, it still reacts to the caller's cancellation token. If the caller cancels that token afterwards, for example when tearing down its own operation, the old cancellation handling runs against an export that is already over and whose exporter may already be disposed. Cancelling a token after the export has ended should do nothing and return quietly. Also, a caller that cancels a running export should not need to wait on the exporter separately before checking its state.

Right now StartAsync starts the progress timer and then registers a callback on _cancellationToken. That callback stops the timer and unhooks OnTick, and it probably also cancels the exporter and cancels the task source. The registration is never kept. When OnTick sees an error, it stops the timer, calls _exporter.Cancel() and fails _tcs. When progress reaches 100 it calls WaitUntilFinished and then sets the result. In both cases the token stays linked to this object. A later Cancel() on the caller's source therefore still runs the callback, and that callback probably touches a disposed exporter or tries to complete a task source that has already finished. That is the failure the tests need to rule out.

I could add a guard inside the callback, such as returning early when _tcs.Task is already completed. That keeps the object reachable from the token, though, and still runs code on a dead export. I would rather store the result of Register in a _cancellationRegistration field and dispose it in both finishing branches, just before the task source is completed, so the link is cut once the outcome is settled. Disposing a registration waits for a callback that is already running on another thread. If cancellation races a final tick, that Dispose blocks until the callback ends, and the completion call that follows could still find _tcs already done. That ordering needs a look. If the token is already cancelled, the callback runs inline inside Register, before the field is assigned, so neither finishing branch should depend on it then. Dispose of ExporterWithProgress itself probably ought to release the registration too, and that needs checking.

The tests should cancel a real source after a successful MP4 export and after a failed MP3 export into a missing folder, and both must return without throwing. The cancellation test should no longer call exporter.WaitUntilFinished() by hand. That probably relies on the cancel path now waiting for the exporter before the task ends, which the other changed code needs to confirm.